The table designer code, and the other designers around it, is cluttered with casts that do nothing: string properties cast to string, a string cast to object before adding it to a list box. This noise hides the real conversions and makes the code harder to read and maintain. The wanted outcome is the same behaviour without the pointless casts.

In the table designer, when the header widget is filled from the table object, tbl.Name, tbl.SchemaName and tbl.Comment are each cast to string before being assigned. Those properties are probably already string-typed, since tbl.TableSpace goes onto the same widget with no cast and tbl.Name and tbl.SchemaName are assigned without casts to index properties elsewhere. In the schema list box builder, schema.Name is cast to object before Items.Add, which takes object anyway. None of these casts changes the value or the overload chosen, so dropping them keeps behaviour the same.

The same cleanup belongs in related files: the view designer casts ObjectHeader to ObjectNameWidget and uses an as-cast on ViewsFolderProvider, and the index code casts _indexProp.Name to string. Those removals only compile if ObjectHeader and ViewsFolderProvider are already declared with the target types, which I still need to confirm. No new test is needed. A build plus the existing designer load and save paths should show the header fields and schema list filled as before.